On a level with a lobster trap, pressing the trap's indicator often does nothing useful. The press lands on the trap's waypoint sphere, which surrounds the indicator, instead of on the indicator. A press on the indicator should always reach the indicator, so players can use the trap.

The scene setup makes a LobsterTrap under the indicator and gives it a TrapWaypoint child. That child has a SphereCollider with radius 1.5f, a Rigidbody and a Waypoint, and sits at position + Vector3.up. That sphere is large enough to wrap around the indicator. Presses are probably resolved by raycast, so the ray hits the waypoint's collider first and the indicator's TrapIndicator never receives the press. Shrinking the radius or removing the collider would probably break whatever uses the waypoint volume, such as enemies reaching it. Putting the waypoint on layer 2 (Ignore Raycast) keeps the collider working for physics and takes it out of press raycasts. I still need to check that nothing else raycasts for waypoints on purpose.

A test should press the indicator on a trap level and check that the indicator's action fires. The level tests are being reworked alongside this, so a trap press can go into that flow.